The chat completion service rejects requests once a conversation's token count passes a limit that is written as a bare number, repeated in three separate request paths. Changing the cutoff means editing every copy and risks them drifting apart. The limit should be defined once, under a clear name, so every request path enforces the same value and it can be adjusted in one place.

Before each request, ChatCompletionService checks that no request is already in flight (`_cts != null`). It then compares `_state.GetCurrentTokens()` against the literal `1024 * 16`. If the count is strictly greater, it throws "当前会话上下文长度过长，请开启一个新的会话". That same literal and check appear in three methods. Nothing ties them together, so a change to one could silently miss the others. The number's meaning as a per-conversation cap is also only implied by the message text.

I'll move the value into a named constant, `AITokenLimit.ConversationTokenLimit`, and reference it from all three guards. A private const inside this class would also remove the duplication. However, a separate static holder makes the limit reusable by other AI-related code that may need the same cap, which probably includes UI warnings or state trimming; that still needs a look. The constant should keep the current value so behaviour doesn't change, including the strict `>` comparison, the ordering after the `_cts` check, and the exception text. A test should pin that a conversation exactly at the limit still proceeds and one token above it throws, in each of the three entry points.